In UIManager, some local variables have names that say nothing about what they hold. The prefab path built from the base path and the UI name is just "a". In MoveUIEffect, the effect prefab and its spawned instance are "mask" and "maskV", which suggests a mask when the objects are really effects. This makes the code harder to read and maintain. The names should describe their contents, and behaviour should not change.

The UI-loading method joins path and UIName into a local called "a". It passes that to GetGameObjPrefab and uses it again in the "Not exist obj" warning. MoveUIEffect loads from "Prefabs/Effect/" plus objN into "mask" and instantiates it as "maskV". It then parents maskV to root, activates it, resets its local scale and position, and fetches MoveTargertCure from it to call Move. Nothing about a mask is involved, so the names mislead anyone reading the method. I will rename them to prefabPath, effectPrefab and effectObj. Each name then says whether the value is a path string, a prefab asset or the live instance, which is the distinction that matters here.

This is a pure rename inside each method. All of these are locals, so nothing outside UIManager can refer to them. The parameters objN and UIName, the warning text and the load paths all stay as they are. I am leaving the odd MoveTargertCure spelling alone because it is a type name used elsewhere, and fixing it would mean wider edits. The same kind of cleanup is happening in nearby classes such as C_MapGroup and SceneAgent. There is no new behaviour to test. A check that the project compiles, plus a quick run that opens a UI and plays an effect, confirms nothing was missed.